In this one-parameter class, the IParameterizedObject members hard-code the parameter count as the literal 1. They do this in the DoubleData and DoubleActive setter size checks and in the DoubleRange array, even though the class already declares DoubleLength_. The count should come from that one definition everywhere, so the checks, the error messages and the array sizes stay consistent and can't drift if the parameter count changes.

The set_DoubleData and set_DoubleActive setters reject any array whose Length is not 1. Their error messages, though, report the expected length as DoubleLength_. DoubleRange builds an IRangeScalar array declared with size 1. So the class states its parameter count twice: once in DoubleLength_, which is what the DoubleLength property returns, and once as a scattered literal. If the two ever differ, the check would contradict its own message and DoubleLength. I'm replacing the literals with DoubleLength_ in the two setter conditions and in the DoubleRange array size. Sibling classes get the same treatment, including their Active_ allocations, unit-id arrays and data getters.

One catch is DoubleRange. An array with an explicit size and an initializer compiles only if the size is a compile-time constant equal to the number of elements. With DoubleLength_ as the size, this holds only while DoubleLength_ is a const with value 1, so I need to confirm that. The setter still writes only value[0] into A, which fits a single parameter. A test should check that arrays of length DoubleLength_ are accepted by both setters, that other lengths trigger ExceptionRequest, and that DoubleRange.Length equals DoubleLength.